When a creature is saved while it is turning toward its next patrol point and the game is then loaded, it comes back in the turning state but has no point to turn toward, because that point is not saved. Loaded creatures should pick a fresh point and carry on patrolling, as freshly spawned ones do.

When a saved state is applied, the code sets health and then calls FSM.ChangeState. It already maps Patrol to FindPoint, because destPoint is not saved, so a patrolling creature picks a new point. Every other saved state is restored as it is. Rotation also depends on destPoint, since the creature is turning toward it, so a restored Rotation runs against a stale or default point. FindPoint goes on to turning or patrol, so sending Rotation through FindPoint as well makes a loaded turn behave like a new one. I could save destPoint instead, but that changes the save format. Remapping keeps both point-dependent states consistent and needs only one condition. The comment should now mention turning too.

The creature test currently waits for Patrol before saving. It should wait for Rotation instead, with a longer run limit, since catching that state probably takes longer. After loading, it should check that the boar reaches Patrol and that destPoint lies within PatrolDistance of the nest. I'll give that step a little more time as well, since the loaded boar has to find its point and turn first.